The XML-sanitizing helper drops characters outside the Basic Multilingual Plane, such as emoji and rare CJK ideographs, even though XML allows them. Strings cleaned for XML silently lose valid content. Valid supplementary characters should be kept, and only truly invalid characters removed.

Right now the method walks xmlString with foreach over char values and keeps a char only if it falls in the allowed XML ranges. A char is a UTF-16 code unit, so it can never reach 0x10000. That makes the 0x10000–0x10FFFF branch dead. Each half of a surrogate pair falls in the gap between 0xD7FF and 0xE000, so both halves get discarded. Any supplementary-plane character is stripped, despite the comment saying any Unicode character is allowed apart from the surrogate blocks, FFFE, and FFFF.

I'll switch to an indexed for loop. When char.IsSurrogatePair(xmlString, i) is true, I append both units and skip the low one. Otherwise the existing range check applies. With that, lone or mismatched surrogates still fail the check and get dropped, which is what the spec wants. IsSurrogatePair with an index bounds-checks i + 1, so a high surrogate at the end of the string is handled. Decoding to code points with char.ConvertToUtf32 would also work, but it throws on malformed input. Tests should pin down that an emoji survives intact, that a lone high surrogate, a lone low surrogate and a reversed pair are removed, and that existing BMP behaviour is unchanged.